Long hex-style values such as serial numbers or identifiers are hard to read and compare when shown as one unbroken run of characters. They should be shown in dash-separated groups of four, with the option of forcing upper case, so people can read them reliably.

The string extensions here cover precision formats and case-insensitive containment, but nothing splits a long value into readable chunks. An extension on string that takes an upperCase flag fits the existing style. I can compute the group count as (value.Length + 3) / 4, take each slice with Substring at i * 4 and a length capped by Math.Min(4, value.Length - i * 4), and join the slices with "-". That keeps a short trailing group, so "0A0B0C0D0E" becomes "0A0B-0C0D-0E". Upper-casing uses ToUpperInvariant so the result does not depend on culture. This needs Enumerable from System.Linq, so the using directives need a check.

For edge cases, an empty string yields zero groups and so an empty result. A null value would throw, unlike ContainsIgnoreCase, which guards against null, so callers must pass non-null. Tests should cover a length that is an exact multiple of four, one with a remainder, the empty string, and the upperCase flag both on and off. The call sites that display these values probably change as well.